On the update-response-record page for a customer service report, the customer's name appears with the first and last names run together (for example "LataGill"). It should read as a normal full name with a space between them ("Lata Gill"), so agents see it correctly.

DisplayData builds the Name column in its SELECT by joining First_Name and Last_Name with an empty string literal between them. That is why the two names come out fused, and lblName then shows that value as is. The fix is to put a single space inside that literal so the query returns "First Last". Doing it in the SQL keeps the one Name alias that the label binding already reads. The alternative is to read the two names, which the * already returns, and join them in C#, which would mean handling for each of them.

One edge case: if either name column is NULL, the concatenation probably still gives NULL, the same as it does now. This change does not try to handle that. The service report test that loads MasterId=5 currently expects "LataGill" for lblName. It has to expect "Lata Gill" so it pins down the spaced format.